In the load case dialog, when the user picks a different seismic direction, wind multiplier type, climatic code, climatic appendix, temperature type, permanent type or accident type, the new choice may not count as a change to the case. Other edits read back by the dialog mark the case as changed and the data as modified, but these combo box selections do not reliably do so. A changed combo choice should be stored, flag the case as changed in the same way, and mark the data as modified so it gets saved.

The routine that reads the form back into the case record handles seven combo boxes the same way. Each calls GetItemData with the combo, the target field and the expression NoTitreErr <> 0. That third argument is a Boolean computed on the spot. Even if the parameter is ByRef, whatever the callee writes goes into a temporary and never reaches NoTitreErr. The flag the reader relies on, set to -1 elsewhere in this routine, so never moves when only a combo selection changed. I have not checked whether DonModif is called for these cases, and I need to look at whichever GetItemData these calls bind to today.

I will give the form its own private GetItemData that takes the combo, the integer target ByRef and the Short flag ByRef, and pass NoTitreErr itself. It returns early when SelectedIndex is below 0, so an empty combo leaves the stored value alone. Otherwise it reads CMB_ItemData for the chosen entry. Only when that value differs from the field does it write the value, set the flag to -1 and call DonModif(-1). Re-selecting the same entry then stays a no-op. Writing -1 rather than True matches how Lire marks every other change. I prefer this over repairing the shared helper, because other callers may depend on its current signature and that needs a check first. The private name hides any shared one inside this class, which is intended. The catch is that a field type other than Integer would no longer bind, so .dir, .WType, .ClimaticCode, .EC1_NA, .TempType, .PermType and .AccType need checking.

A test should open a case, change only one of these combos, and confirm three things: the field holds the new item data, NoTitreErr is -1, and the data counts as modified. It should also confirm that leaving every combo as it was changes none of these.